Two track bar drawing glitches need fixing. In the branch where a raised border is drawn on top of an already-filled area, the fill no longer shows: the border step paints over the whole inside instead of leaving it alone. Separately, a left-pointing thumb comes out wrong. Its box has no right side, and a stray vertical edge runs between the tip and the box where they should join cleanly. The wanted result is a filled area framed by a raised border, and a left-pointing thumb whose box is closed on the right and open toward the tip.

In the filled branch, the code fills `rcBounds` first and then calls `DrawEdge` with `BDR.RAISEDINNER | BDR.RAISEDOUTER` and `BF.FLAT | BF.MIDDLE`. The comment says the border must come after the fill so it sits on top. But `BF.MIDDLE` asks `DrawEdge` to fill the interior, and it passes no side flags. So this call paints over the fill and draws no frame. The fix is to replace `BF.MIDDLE` with `BF.LEFT | BF.TOP | BF.RIGHT | BF.BOTTOM` and keep `BF.FLAT`. That draws the four edges and leaves the interior untouched. A single combined rectangle flag would be shorter, but I would have to check that `NativeMethods.BF` defines one. Spelling out the four sides matches the style used elsewhere in the file.

For `ETrackBarThumbType.LeftPointing`, the box rectangle runs from `rcBounds.Left + intSize` to `rcBounds.Right`, so the tip sits to its left. The current flags are `LEFT | TOP | BOTTOM`. That draws an edge exactly where the tip's diagonals should meet the box, and leaves the far right side open. The flag set looks like it was mirrored from the opposite orientation. Using `RIGHT | TOP | BOTTOM` closes the outer side and leaves the joining side open. The comment says "without its right side", which is also wrong and should say left.

I should check that the right-pointing case, and any up or down cases, leave open the side facing their own tip. The same mistake may have been copied there. The tip's diagonal calls stay as they are.

A test or visual check should confirm three things. First, the fill colour stays visible inside the raised border. Second, a left-pointing thumb shows a right edge. Third, there is no vertical line at `rcBounds.Left + intSize` between the tip and the box.